The feature that carries the OEM identification and vendor-specific content gives screens and reports no way to read the additional luminaire information held in that content. They also cannot write it back. When the content format is 3, the vendor-specific bytes hold this information as text. Users need to see it and edit it as plain text. Other formats carry no such text and should yield an empty string. The callers are expected to use the two operations through the feature's contract: ExtractAdditionalLumInfoFromContentProperty and UpdateVendorSpecificContent.

Today the feature class only exposes VendorSpecificContent as a ProgrammingValue backed by _vendorSpecificContent, plus the content format version. Anyone who wants the text has to know the byte layout. In format 3 the text runs until a 0x00 or 0xFF byte, or to the end of the content. I want a static helper that takes the format version and raw bytes, so it can be tested without building a feature. An instance wrapper passes ContentFormatVersion and the array value. The wrapper is only used when the value is an array; otherwise it passes null, which gives an empty string. I decode with UTF-8 and stop at the first terminator via Array.FindIndex. When there is no terminator I take the whole array.

Writing goes the other way. I build a new byte array the same length as the current content and copy the UTF-8 bytes in, truncated to fit. The rest stays 0x00, so reading it back ends at the first zero. A null text counts as empty. If the content is not an array, I do nothing rather than guess a length. Truncation can split a multi-byte UTF-8 character. That is worth checking against what the devices accept.

The contract interface gains both methods, so every implementer needs them. Tests should pin down several cases:
- a non-3 format returns empty
- null content returns empty
- a 0xFF terminator stops the read
- a buffer with no terminator reads fully
- a longer string is cut to the content length
- a shorter string is padded with zeros and reads back unchanged